When I change an allocation center's base in the pool editor (say, cutting Overhead's square feet while G&A keeps its share) and save, the model looks right until the program is restarted. After reopening, the pools are not guaranteed to still carry the components they had, and the facilities costs the allocation center spreads can end up in the wrong pool. The rate summary then reports wrong pool totals and rates. I want such an edit to survive a restart: every pool keeps exactly its components, and the rates reflect the edited base.

In the pool editor, an allocation center's base is edited through a grid on its `PoolDetailPanel`. Each row is keyed by pool id in column 0, and the base quantity is in column 2. The existing test next to where I'm working only checks which pools the grid lists after a base component is added. Nothing checks what happens once the edited model is written out and read back. So a bug where reloading drops or moves the components that carry the allocated costs would slip through. The in-memory model would look fine, and the damage would show up only in the rate reports after a restart.

I want one end-to-end test that follows the user's path rather than a unit test of the serializer. I start from a fresh company via `SetupTests.NewCompany` and run the wizard with the "Standard" model and facilities turned on. Then I put two known postings into the company file for March 2026: 8,000 to Facilities and 10,000 to Direct Labor. I edit Overhead's cell from 4,000 to 3,000 through the real grid with `BeginEdit`, setting `EditingControl.Text`, and `EndEdit`, and run "EditContracts" so the save path is the real one. Going through the grid matters because the problem may lie in how the editor writes components back, not only in the file format.

A few details need care. After editing the company file I push its last-write time forward and clear `Services.Data`. Otherwise cached data would probably hide the new postings. For the restart itself I replace `Services.Model` with `Reloaded()` and clear the data again, so nothing from before the reload survives. I compare components as "pool id:component id" pairs taken in order across all pools. That catches a component that moved to another pool, not just one that went missing.

The numbers are easy to check by hand. With bases of 3,000 and 1,000, the 8,000 of facilities cost splits into 6,000 for Overhead and 2,000 for G&A. Overhead's rate over 10,000 of direct labor is 0.6. I read these from the IndirectRateSummary report using `ReportTests.Find` and `Beside`, with `LastReportDate` set to run from January through November 2026, so the check is on what the user actually sees. The 6,000 and 0.6 also confirm that the edit itself was saved and not just kept in place.

One change is needed elsewhere. `NewCompany` and `RunWizard` in `SetupTests` are currently `Private Shared`, so they have to become `Friend` for this test to reuse them rather than copying the setup. The test should fail if any pool loses or gains a component across the reload. It should also fail if the allocated pool amounts or the Overhead rate differ from 6,000 and 2,000 and 0.6.